The app's tabs are being consolidated into a smaller set (Home, Shop, Browse, Bag, My Store), so the timeslot reservation page's "view order history" link must open the Order History section under My Store. It must not target the old standalone order-history tab.

Today ShowOrdersHistoryPage calls FormsHelper.SwitchToTab with GlobalTabSection.OrderHistory_4 and the section name "Order History". With the tab rework, GlobalTabSection probably no longer has OrderHistory_4. Orders, receipts, store credits and account items now appear to live under MyStore, with a section name selecting what opens. So I keep the "Order History" string and change the target to MyStore. FormsHelperMethods also seems to be a static class now rather than a namespace, so FormsHelper is reached through a using static import instead of a plain using. I'm also dropping the XamlFilePath attribute on the page. Why it was there is unclear, and the partial class from the XAML should still wire up InitializeComponent, but that needs a check at build time.

The same enum renames touch many other pages and view models, so they need the same import and target fixes. Any remaining reference to an old member will show up as a compile error. A test should tap the order history link and confirm that the MyStore tab becomes active and opens the "Order History" section. It should also confirm that the section string still matches what the My Store tab expects, because a mismatch there would not be caught at compile time.